In XamPropertyGrid's dependency property registration, the SelectedObject default value carries a cast that adds nothing and is probably flagged by code analysis as redundant. It should be tidied so the noise goes away, with the property's default and change callback behaving exactly as before.

Today SelectedObjectProperty is registered with metadata built by DependencyPropertyUtilities.CreateMetadata, passing null cast to object as the default and OnSelectedObjectPropertyChanged as the callback. Since the property's type is object, the cast probably only restates the parameter type, which is the likely reason an analyzer reports it. I drop the cast and pass plain null, keeping the callback. Before settling on that, I need to confirm CreateMetadata's overloads: if it is generic, or there are several overloads whose first parameter accepts null, a bare null could fail type inference or become ambiguous, and the cast would have to stay.

The neighbouring registrations cast null to PropertyGridItem and IEnumerable. I leave those as they are to keep this change narrow, even though they may be just as redundant. There is no runtime difference to test. What matters is that the project still compiles, that the warning is gone, and that SelectedObject still defaults to null and still fires its change callback.